The live market update handler reads its messages as "command offerID amount isLast", and the full market reply is documented as "id:price" lines. The second field is not an identifier at all: it is how many units sit at that price, and a value of 0 means nothing is left there. The wrong name makes the removal rule look like an ID check and misleads anyone reading or extending the order-book code. The variable, its comments and the message-format notes should all describe the field as a quantity. Market behaviour must stay exactly the same.

Today `UpdateMarket` splits the incoming string into four tokens and parses the second into a `uint` called `offerID`. For `TX_OFFER` and `TX_DEMAND` alike, a value of 0 removes every tag in the matching group whose `price` equals `amount`. Any other value either re-initialises the existing tag at that price or instantiates a new one and places it at the computed insertion index. In every one of those paths the value goes straight into `MarketTagScript.Init` as the fourth argument, next to the price. That only makes sense if it is the amount of goods at that price level. Read that way, the zero check is simply "this level is empty". The doc comments on `UpdateMarket` and on `MarketCallback`, with their "id:price" lines, carry the same misreading.

So the problem is naming, not logic. A reader who sees `offerID == 0` will probably think 0 is a sentinel ID, or that the book is keyed by offer. In fact it is keyed by price: the lookup matches on `ts.price == amount`. That confusion matters most to whoever next touches the update path. Someone might try to match tags by ID, or treat a nonzero value as something other than the count to show.

The change I want is a rename of the local variable to `quantity` across both branches. I will also reword the comments that explain the zero case, so they speak of a count of 0 rather than an id of 0. The summaries on `UpdateMarket` and `MarketCallback` should describe the formats as "command quantity amount isLast" and "quantity:price". I considered going further: renaming `amount` to `price`, or changing the wire format or the `Init` signature. `amount` is at least not wrong, though. The message format belongs to the server side and stays as it is. And I do not want a pure clarity fix to turn into a protocol change. Keeping the scope to names and comments means the parsing, the comparisons and the ordering logic are left as they are.

Before settling on the word, I should check how `MarketTagScript.Init` names and uses its fourth parameter. I also need to look at how `MarketCallback` actually parses the part before the colon. If either already calls it a count or quantity, the new name lines up. If `Init` still calls it an ID, that file deserves the same rename, though I am leaving it alone here. Since this is a local variable, nothing outside the method refers to it.

Edge cases are unchanged by construction. A quantity of 0 still deletes every tag at that price, walking children from the end so removal is safe mid-loop. A nonzero quantity still updates the existing tag in place or inserts a new one. Offers stay in ascending price order and demands in descending order. Messages with a token count other than four are still ignored by the early return. `isLast` is parsed exactly as before.

A test should pin down that behaviour stays the same. An update with quantity 0 at a price removes the tag there. A nonzero quantity at an existing price updates that tag's displayed quantity without adding a sibling. A nonzero quantity at a new price inserts a tag at the right position: for offers, 5 among 3, 4 and 6 lands at index 2, with the mirror case for demands. The value passed to the tag should equal the second token.